NPC overhead honour titles never animate. Setup and reset do nothing, and showing or hiding a title has no effect. The honour animation should start when the first title appears and survive scene loads, so titled NPCs look the way the design intends.

Today `Init` and `Clear` are empty, and so are `_ActiveHonorAnimation` and `_UnActiveHonorAnimation`. No instance exists, nothing tracks which title objects are showing, and `honorAnim` is never played. The static entry points between them probably forward to the instance, so they have nothing to act on. I'll make `Init` lazily create one persistent host object (DontDestroyOnLoad) holding the component and an empty `honorObjSet`. A repeat call is a no-op. `Clear` empties the set when an instance exists. The bubble-text set follows the same singleton pattern.

I'm using a HashSet rather than a counter so that showing the same object twice doesn't double-count. The animation starts only when an add is new and brings the count to 1, and `honorAnim` may be null. Hiding just removes the object. Whether the animation should stop once the set is empty still needs a look. Tests should pin down that the first title plays the animation once, that a second or duplicate title doesn't replay it, and that a null `honorAnim` doesn't throw.